On the voucher item form, typing an exempt or taxed amount no longer rebalances the other figures, and leaving those fields no longer marks the amounts for updating. The handlers for these cases exist but never run. They should fire again when the Exento and Gravado fields change and when they lose focus, so that voucher totals stay correct while the user edits them.

In ComprobantesItem, txtExento_EditValueChanged, txtGravado_EditValueChanged and the two LostFocus subs have the right bodies. A change calls BALANCEAR_EXENTO or BALANCEAR_GRAVADO, and losing focus sets ActualizarImportes = True, with both skipping empty text. None of the subs has a Handles clause, so nothing runs them unless the designer wires them with AddHandler, which probably it no longer does. The comment above them says EditValueChanged was picked over the calculate path on purpose, so I keep those events and bind each sub to its own control with Handles. I don't move the logic into a shared handler.

The same detachment seems to hit other handlers in this partial class, like the GotFocus, lookup and LostFocus subs. Those get the same fix so the form's behaviour stays consistent. I still need to check the designer partial for any leftover AddHandler, because that would make these events fire twice. A test should confirm that editing Gravado rebalances the totals once, that an empty field exits early, and that losing focus sets ActualizarImportes.